Several methods in the file service's FileBaseAppService use local names that misdescribe what they hold. The list of every version row for a file is called `latestVersions`, although it holds all versions, not only the newest. The provider argument objects for delete, download and access-URL calls are all called `fileDownLoad`, even where nothing is downloaded. This makes the methods harder to read and review, especially the delete path. Names should match contents, in step with the sibling service that is being tidied the same way. Behaviour must not change.

Three methods follow the same pattern: delete, download, and fetching an access URL. Each loads every `FileVersion` row whose `FileId` equals the id into a local called `latestVersions`. It throws `EntityNotFoundException` when that list is null or empty, then orders by `VersionNo` descending and takes the first row as `currentVersion`. From that row it builds an argument object for `_fileProvider`: `FileProviderDeleteArgs`, `FileProviderDownloadArgs` or `FileProviderAccessArgs`. All three argument objects sit in a local named `fileDownLoad`.

The names mislead in two ways. `latestVersions` sounds like an already-filtered subset, but the list is the full set of rows. In the delete method the difference matters. The code passes `latestVersions.Select(p => p.Id)` to `DeleteManyAsync`, and a reader could easily think only the newest rows are removed, when every version row of the file is. `fileDownLoad` was probably copied from the download method into the others. In delete it holds the delete arguments, which makes the final `_fileProvider.DeleteAsync(fileDownLoad)` look like a mistake at first glance.

I am renaming the list to `versions` in all three methods and naming each argument object after its type: `fileProviderDeleteArgs`, `fileProviderDownloadArgs` and `fileProviderAccessArgs`. The companion service gets the same treatment. There `latestVersions` also becomes `versions`, and `fileversions` in the list method becomes `fileVersions`. Both services should read the same way.

The repeated lookup-and-pick-newest block in each method invites pulling it into a shared helper. I am not doing that here. A helper changes structure and raises questions about where the not-found exceptions are thrown, and this change should stay a mechanical rename that a reviewer can confirm at a glance. I am also leaving `currentVersion` as it is, even though the companion file calls the same thing `latestVersion`. It is accurate where it stands, and aligning it can wait for a later pass.

Every renamed symbol is a method-local variable. No signatures, DTOs or public members change, so callers and mappings are unaffected, and the compiler will catch any reference I miss. The order of operations stays as it is: null check, empty check, ordering by `VersionNo`, and in delete the row deletes before the storage call. So do the container lookup through `_configurationProvider.Get("minio-container")` and the use of `GetStorageFileName` in download. The existing comments about the delete order and about which version's object is named still describe the code correctly, so they stay untouched.

Since behaviour is meant to be identical, a test cannot distinguish the new names, and the existing tests for these methods should pass unchanged. What they should keep pinning is the observable contract. A file with no version rows, or a null list, gives `EntityNotFoundException`. Delete removes every version row and calls the provider delete with the highest `VersionNo` row's `FileName`. Download and access-URL calls are built from that same row. If those assertions are missing, adding them before the rename gives a quick check that nothing shifted.